When the signature pad for a delivered package is opened without a receiver name and the user presses Save, the program shows its own message box asking for the receiver. Under Mono, after the user answers that message with OK, the pad no longer responds. The message box goes away, but the pad stays disabled, so the user cannot type a name or save. The user should be able to dismiss the prompt and go on using the pad, and this should be covered by a test next to the existing one for saving the package signature.

frmMessageBox's button handlers (btnOK_Click, btnCancel_Click, btnYes_Click and the rest, plus the Return key handler) set retValue and then call Hide(). A comment explains that hiding keeps the form alive so the caller can still read retValue. My guess at the cause: under Mono, a modal dialog that is only hidden never re-enables the forms it disabled when it opened. Only a closed dialog does that. So frmEPad is left disabled after the "no receiver" prompt.

The fix is to call Close() instead of Hide() in every handler and replace the old comment with one that gives the Mono reason. Closing a form shown with ShowDialog does not dispose it, so its fields, including retValue, should still be readable afterwards. I still need to check how callers read retValue once ShowDialog returns, and whether anything reuses a message box instance after it is dismissed. I'd rather change the message box than add code in frmEPad that re-enables itself. The bug is in the dialog, and patching every caller would spread the workaround everywhere.

For the test, I want a second scenario that opens the pad the same way ALVEVIO_Global.getSignatureFromUser does, so I'm pulling the existing setup into a static OpenPad(appDir, receiver) helper. It sets _mainAppDir, builds the form with the packages section, image name "4711" and directory "packagesSignature", calls setSignatureData with the receiver given, shows the form and pumps events. The existing JPEG test then calls OpenPad with "Ana Souza" and also closes the form in its finally block. The new test calls it with an empty receiver.

Clicking btnSave blocks inside the modal loop. To act as the user, I start a WinForms Timer (Interval 100) before the click. On each tick it looks through Application.OpenForms for a visible frmMessageBox, records that the user was asked, and raises OnClick on the control found as "btnOK". That needs System.Linq for OfType, FirstOrDefault and Single. After the click returns, the test asserts that the prompt appeared and that form.Visible and form.Enabled are both true. Form.Enabled is exactly what the Mono bug breaks. The finally block disposes the timer, closes the form and deletes the temporary app directory.